The series-viewer tests build their synthetic DICOM slices with a private Slice helper that copies, almost line for line, the slice builder in AppTests. Two copies of the same fixture logic can drift apart. The viewer tests should build slices the same way AppTests does.

Today this Slice builds an explicit-VR image of 4×3 with one frame. It adds Instance Number (0020,0013) and Slice Location (0020,1041) as extra elements. It then rewrites Patient ID, Study Instance UID ("9." plus the patient, NUL-padded) and Series Instance UID (NUL-padded) before wrapping everything with File. AppTests.Slice already does the same job. It takes patientId, series, modality, location and extra elements, and appends the location element after the extras. Since it is private, the viewer tests cannot reach it, so I will make it internal. This test file can then delegate, passing "MR" as the modality and the instance number element as the one extra. I prefer this over moving the helper into a new shared fixtures class, because the smallest step is one visibility change and one call. This fits the wider cleanup happening alongside it, such as merging the two little-endian sample conversions.

I still need to check that AppTests.Slice produces the same study and series UIDs and the same File wrapping that this version does. The viewer's series grouping and the Loaded check depend on those UIDs and on how frames are counted. The existing viewer tests should pass unchanged. If any of them start failing, the difference in the fixture is the first place to look.